Test method names across the suites carry requirement codes as prefixes, such as W1_, W10_W11_, S1_S6_S7_, L1_ and L5_. These codes tie each test to an external numbering scheme that readers of the tests do not see. They make the names longer, and they show up in test runner output and filters as noise. The test names should be plain sentences that describe the behaviour and nothing else, with every test keeping exactly what it does today. This should hold consistently across the web front-end, server, world, base-library and company-rules suites.

The web front-end tests in this class are named with a requirement tag followed by a descriptive phrase. Examples are W1_LogonLoadsTheWorldAndSavesAddressAndAccountWrongPasswordIsRefused, W5_ProductionSendsPlanHiresAndOrdersAndNamesANonNumber and W10_W11_ConnectedPagesShowWelcomeAndHeaderWithCompanyAndGameDate. The descriptive part already says what each test checks: logon and settings, the end of the browser session logging out, profile buttons, new gamer creation, gamer removal, production, shipping, marketing, management, info, and the welcome and header on connected pages. The prefix only points into a numbering that nothing else in the test code refers to. Some tests carry two codes (W10_W11_) and some codes repeat (two W1_ tests), which shows the mapping is many-to-many and unreliable as an identifier anyway.

The plan is simply to drop each prefix and keep the rest of the name as it is. I am not rewording the descriptive parts. They read as behaviour statements already, and changing them would make the renames harder to check and would mix two concerns. The method bodies stay untouched: each still builds a FirmaUi against server.Address, renders its page, logged on or not, and asserts the same things.

An alternative the code hints at is to keep the traceability by moving the codes into xUnit traits, such as a Trait attribute with a requirement key. That would keep filterable metadata. But the point of the request is to stop the names carrying an outside scheme, and adding traits would just move that scheme somewhere else and add maintenance. If traceability is needed later, it can be added on purpose. So I leave it out.

The same convention exists in the other suites, so they need the same treatment to stay consistent. These are WorldTests (S1_S6_S7_), GameServerTests (S2_ through S5_, plus S1_S7_), BaseLibraryTests (L1_ to L4_) and CompanyRulesTests (L5_). After stripping, I need to confirm that no two methods within one class collide. The two W1_ tests become LogonLoadsTheWorld… and TheEndOfTheBrowserSessionLogsItsLogonOut. The two S5_ tests become GameDataAndCompaniesGoThroughTheWorldsManagers and CallsThatNeedAdminRightsAreRefusedOnTheServerToo. Both pairs are distinct, so they compile. Across classes, WorldRunsTheCompanysDaysAndContinuesAfterRestart and ARestartOnTheSameDirectoryKeepsAccountsAndCompanies are also different, although overlap across classes would not matter anyway.

I should also look for anything that refers to the old names as strings. Possible places are CI filter expressions, scripts, documentation or a requirements matrix that lists test names. Any such reference would silently match nothing after the rename. I don't know whether such references exist, so that needs a search over the project before finishing. Within these test classes, nothing calls test methods by name, since xUnit discovers them through the Fact attribute.

No new test is needed, because behaviour does not change. The check is that the full suite still discovers the same number of tests and all of them pass. That confirms no Fact was lost and no name clashed. A quick scan of the runner output for any remaining prefix shaped like a letter, digits and an underscore at the start of a name would confirm the convention is gone everywhere.